Running the same task interpreter a second time does not give the same result as the first run. Variables declared inside the script stay behind as argument specs after a run and carry into the next one. Every run should start from the task's own declared arguments.

The run starts with a fresh StringBuilder and loops over Task.ArgumentSpecs before calling Task.Accept(this). The walk appends a spec to that same list whenever it meets a declaration such as int @intNext = 0 or string @site. Nothing ever removes them. On the next call the loop sees the script's local variables as though they were task arguments, which probably breaks the lookup or leaks values from the earlier run.

I could copy the spec list before each walk, but declarations probably write straight into Task.ArgumentSpecs, so a copy would not help. Instead I record the count before the walk and cut the list back to that count afterwards with RemoveRange. This relies on declarations only appending at the end. I put the cleanup in a finally so a script that throws partway still leaves the list clean. When nothing was declared, RemoveRange runs with a count of zero, which is harmless. The test should build a script with declarations, call CreateTaskConfiguration twice, and assert that both outputs are identical.